The check for whether a frame drew a given texture or text lives on the test-only `Race` helper. `RaceScene` repeats the same loop over `GUI.drawn` just to spot the result screen. The command-line runner in `Program` also keeps its own copy of the "tap now and then to collect and leave" logic instead of reusing the scene driver. I want one draw check that sits with the scene driver, usable by the tests and the runner alike, so the result-screen handling is defined in one place.

Right now `Race.Drew` walks `GUI.drawn` and matches either the texture name or, when there is no texture, the text. `RaceScene.ResultUp` has its own narrower loop that only looks for a texture named "result". The runner in `Program` cannot reach `Race` cleanly, so it drives `RaceScene.Run` with its own 60-frame tap timer and its own Facebook and failure-box conditions. I'll move the draw check onto `RaceScene`, have `ResultUp` use it, and delete the copy on `Race`. That means every call in these race-day tests, and in the service and sound tests, has to call it through `RaceScene`. This covers the per-frame result check inside `RunToMainMenu` and the asserts on "skip_screen02", "Level", "Lv 0" and the credits string. The behaviour of these tests should not change.

Once `Program` goes through `RunToMainMenu`, its per-frame callback may already have tapped, for example on the Facebook button. The periodic tap must not override that in the same frame, so it should fire only when the pointer is not already down. While I'm there, the tapping flag in `Run` only matters within one frame, so it can be a local rather than a static. The tests that should pin this down are the ones here: the result screen shows the winner's name before the run returns to the main menu within 20000 frames, and the listed textures and texts appear during a race.